When the configuration form is saved with a malformed mail address and no mail password, no e-mail format error appears. The message "Please ensure to enter a correct e-mail address format." should appear whenever the address is malformed, so bad settings are caught instead of being let through.

In the configuration validator, the rule for Config.MailAddress chains EmailAddress (guarded by a When on MailAddress being non-empty) and then NotNull, guarded by a second When on MailPassword being non-empty. That second When uses ApplyConditionTo.AllValidators, so it also covers the EmailAddress check before it. As a result the format check only runs when a password is filled in. The MailPassword rule has the same shape: its MaximumLength check ends up depending on MailAddress being non-empty.

I could drop the second condition or split each field into two rules. The smaller fix is to switch the trailing When calls to ApplyConditionTo.CurrentValidator. Then the "required if the other field is set" condition guards only NotNull, and the earlier checks keep their own guards. The edge case to pin down is an address with no password. The existing test already posts a broken HQIP. I'll give its model MailAddress "not-a-mail" and assert the e-mail format message appears, the save message does not, and the place name in the database stays unchanged.